There is no test holding the rule that a period's opening shift comes only from that period. The players-on-ice view fills the current period's opening shift from the shift store and builds a new one when none exists, so the store must return nothing for a period without shifts.

PlayersOnIceVM asks the shift store for the shift of the current period through GetShift(period). If that returns a shift, the view fills in from it. If it returns null, the view builds a fresh opening shift. That fallback only works if GetShift never answers with a shift from some other period, for example the last one saved. I still need to check how GetShift selects its match. Nothing in this test class pins that behaviour down, so a later change to the lookup could quietly carry period 1's lineup into period 2.

I am only adding a test next to the existing time-on-ice tests, with no change to production code. Using the Shift helper, I save a single shift that I believe belongs to period 1; the helper's argument order still needs a look. Then I assert two things: GetShift(1) returns a shift whose Period is 1, and GetShift(2) returns null. The positive case guards against the null assertion passing only because the lookup returns nothing at all.